Building a 128-bit value from a byte array rejects big-endian input. The uint128 constructor only accepts the PickList format, yet its error message and docs say big endian is required. Also, a ulong cannot be used where a uint128 is expected without an explicit cast. Big-endian byte parsing (IPv6 values, for example) and ordinary arithmetic on wide values should just work.

The byte-array constructor of uint128 compares format against MVValueBinaryFormat.PickList and throws otherwise. The thrown message says "Only big endian supported", and the parameter doc says only big endian is supported. So the check is wrong, not the intent. Any caller that passes kBigEndian, as byte-level parsing of IPv6 addresses probably does, hits the exception. I'll compare against kBigEndian and fix the comment. I'll keep the throw for every other format rather than adding little-endian support now.

The ulong conversion operator is explicit. Mixing ulong operands with uint128 therefore needs a cast at every call site. Widening from ulong can't lose data, so making it implicit is sound. I still need to check for new overload ambiguities where both ulong and uint128 overloads exist. Tests should cover several things:
- Round-tripping bytes through kBigEndian, for example that the IPv4 text and the bytes parse to the same value.
- IPv6 formatting.
- Wrapping arithmetic at a given bit width.